The portfolio comparison form still refers to the old LorvaDex exchange libraries and sits in the SolveLia namespace. The feed libraries it depends on now publish their namespaces and common types under TickerPlant naming, and the rest of the UI code is moving into the TickerPlant_UI namespace. As things stand, this form no longer resolves against the renamed libraries, and it sits apart from the rest of the UI code. The form should build against the TickerPlant libraries and live in the same UI namespace as its neighbours, with no change in behaviour.

Right now FrmCompSharePortfolio imports LorvaDex_BSE, LorvaDex_Common, LorvaDex_GeneralFeed, LorvaDex_Global, LorvaDex_MCX, LorvaDex_NSE and LorvaDex_NSECOM, and it is declared in namespace SolveLia. Its delegates name exchange types directly. m_objGetMCXSEEQIndexMasterRecord uses the qualified LorvaDex_MCX_SE.CLorvaDexMCXSEEQIndexMasterInfo. m_objGetNSEEQIndexMasterRecord takes a ref CLorvaDexNSEEQIndexMasterInfo. m_objProfileSearch takes a CLorvaDexPortFolioInfo. The exchange libraries now expose TickerPlant_* namespaces, and the NSE index master and portfolio info types are now CTickerPlantNSEEQIndexMasterInfo and CTickerPlantPortFolioInfo. Other UI files already import TickerPlant_UI, so this form has to move into that namespace too, or callers will not find it.

I am doing a straight rename and not adding aliases or shim namespaces. The libraries really have moved, and the neighbouring profile search file is being renamed the same way, so keeping aliases would only preserve two names for one thing. One detail matters here. The MCX SE master info class keeps its CLorvaDexMCXSEEQIndexMasterInfo name, and only its namespace changes to TickerPlant_MCX_SE. So in that delegate I change the qualifier only, because this file does not import TickerPlant_MCX_SE. Parameter names such as f_objLorvaDexPortFolioInfo are local and do not affect callers, so I leave them as they are.

The form is a partial class, so its designer half probably has to move to TickerPlant_UI as well, or the two halves stop being one type. The file imports System.Resources, so I will check whether any ResourceManager lookup or embedded resource name is built from the SolveLia namespace. The same applies to any handler in other files that subscribes to these delegates. Those handlers must use the renamed types in their signatures or binding fails at compile time. FennoRel is not part of the rename and stays as it is.

The main check is that the solution compiles with no remaining references to the old namespaces from this form. At runtime, the form should still load its resources. The delegates should still carry their index master and portfolio objects: an NSE index lookup fills the ref parameter, and a profile search passes the portfolio info through unchanged.